The daily money button's countdown is set once, when the button starts, to the midnight after that day. If the game stays open past midnight, the timer keeps counting toward a moment already gone and shows wrong or negative time. It should always count down to the next midnight.

Right now Start sets TimeDiff1 to DateTime.Today.AddDays(1) a single time. Update then works out Timer as TimeDiff1 minus Current every frame. That holds only until the first midnight after the button starts. After it, Current passes TimeDiff1 and Timer goes negative, while the date comparison with GameManager.GM.Last probably already treats the claim as available. The countdown text and the claim logic then disagree.

The simplest fix is to work out the target again in Update from Current itself, as Current.Date.AddDays(1), just before Timer is computed. The target then always follows the same clock the frame uses. I would rather do that than add a check for "has the target passed, then add a day", because that check has more edge cases, such as the game being suspended across several days. I keep the setup in Start so the field has a sensible value before the first Update, and I change its comment. A test should move Current past midnight and check that Timer stays positive and no more than one day.